The field encoder has one variable-length text method that takes a boolean to pick ISO 8859 or UCS-2. Nearly every caller passes `false`, and a stray `true` would quietly write two-byte text into a field that must hold lexical level 0/1 text. Each call should make the charset clear on sight, and mixing charsets by accident should be hard to do.

Today `AddVariableString(value, ucs2)` branches on its flag. For UCS-2 it writes `Encoding.Unicode` bytes and then the two-byte `FieldArea.UCS2UnitTerminator`. Otherwise it writes the value through `AddISO8859String` and ends it with a single `FieldArea.UnitTerminator`. In the CATD catalogue encoder every variable subfield passes a literal `false`: FilePath, LongFileName, Volume, the four formatted coordinates, CRC and Comment. DSPM, DSID and the field-descriptor encoder do the same. The flag adds nothing at those call sites and only invites mistakes. I will split the method into two named methods, one per charset, and drop the boolean. I will not keep a wrapper that still takes the flag, because that would leave the easy mistake in place.

Only the attribute field encoder picks the charset at runtime, from its `ucs2` argument. There I will put an explicit if/else around the two new calls, so its output stays the same. Null values should still give an empty string plus the terminator, as they do now. A test should pin down the exact CATD bytes: ISO text with one-byte terminators. It should also cover an attribute field with `ucs2` true, which must end each value with the two-byte terminator. A separate issue in the feature record builder, where the `Quamero` namespace needs the `global::` qualifier to resolve, gets fixed in the same pass.